When I delete an account from the Overview, the account and its session go away, but any tabs opened for that account (its quotes view, for example) stay open and point at something that no longer exists. Deleting an account should also close all of that account's tabs.

Right now OverviewView.Delete only calls Mgr.DeleteAccountAsync with the account Id. The session list updates once Mgr.Sessions drops the session, but nothing touches the open tabs held in AppState. Account tabs use keys of the form "acct:{id}:…", such as "acct:{id}:quotes", so they survive and go stale. I'll inject AppState into the view. After the delete is awaited, I'll prune every tab whose key starts with "acct:{id}:" using an ordinal comparison. The trailing colon matters: without it, deleting account 1 would also close the tabs of account 12.

I'm pruning here, after the await, rather than inside the manager, because tabs are a UI concern and the manager probably shouldn't know about AppState. The overview tab has no acct prefix, so it stays open. For the test: open an account tab, go back to the overview, and delete the account. Then the sessions should be empty, the database should have no accounts, and the only tab key left should be "overview".